The document generator carries dead weight that makes it hard to read. There are variables that get declared and never used, objects that get created only to be overwritten at once, and debug strings that nothing reads. The code should be tidied without changing what documents come out, so maintainers can follow the real logic.

In Generate_Doc_EDOKA, filetype, dt and dt1 are declared and initialised at the top of the method, with dt and dt1 set to new DataTable instances. Each is then assigned right away from Get_Vorlage_By_DokumentID, Get_ApplicationType_from_Vorlage and the first cell of dt1. Those first DataTables are thrown away unused. Later a clsDocValue named dv is constructed and never touched. I'll declare each variable where it gets its value and drop dv. The order of calls stays exactly the same: the template lookup, then dsdaten.Tables.Clear(), then the application-type lookup. So the switch on filetype.ToUpper() sees the same string as before.

The same cleanup belongs in the sibling classes. That covers the strdebug and ActualFormatType strings, the throwaway clsdok in GetDoc, the pdafelike temporary, and a redundant Image cast. It also covers the unused version strings in the format-check try blocks, where the Open call stays inside the try. No test should need to change. Existing generation tests for Word, Excel and PDF output should still pass.